In the headless scene setup, a slam barely moves the runner down: its speed curve sits at 1 unit a second, so dropping from a spring's apex takes far too long. Collecting blue rings also does not visibly fill the dash meter. The slam should come down quickly, and a run of blue rings should fill the dash meter at a predictable rate so that dashing can actually be reached and exercised.

The scene defaults currently set `m_slamSpeed` to a flat curve of 1 from time 0 to 0.3. That reads as a multiplier, but it is probably used as an absolute downward speed. At 1 unit a second the runner hangs in the air after a slam from a spring. I'll keep the curve flat over the same 0 to 0.3 span and raise it to 30. That means half a second from a spring's apex, which implies an apex of about 15 units. I should confirm that against the spring height curve before trusting the comment. The dash meter is the other gap. Nothing in this setup assigns `m_characterParameters.m_dashingChargePerRing`, so the charge per ring is whatever the default is, probably zero. I'll set it to 10, so ten blue rings fill a meter of 100. I still need to check that the meter really tops out at 100.

The monitor should surface this too. The runner state string gains "dashing", "on the enerbeam" and "on the rails track", and the per-second run report gains a dash meter percentage from `Dashing.Instance.GetChargeProgress()`. A test should pin down two things. The meter reads 10% per blue ring and reaches 100% after ten rings, going no further. A slam from a spring's apex lands in roughly half a second. If the rails track and the enerbeam have their own slam handling, that still needs a look.